Boosters picked for one match carry over into the next. I drag boosters onto open pre-match slots and play, then quit and start another stage. The new match still shows the old boosters in its power-up counter. Each match should get only the boosters chosen for it.

Right now ClearPowerUpSlots resets each slot's MyPowerUpType to PowerUpType.None, but it leaves m_selectedPowerUps alone. Its own summary says only the stored types are cleared. RefreshUIPowerUpSlot rebuilds the slots when the screen comes back, and it doesn't reset the list either. So when I drag a booster in the next pre-match screen, it gets added to whatever the list still holds from the last match. That is probably how two picks from one match plus one new pick pile up. I'll clear m_selectedPowerUps in both places. I'll also reword the summary to say the selected list is cleared and the sprites are not. Clearing in the refresh matters because that path may run without ClearPowerUpSlots ever being called. Clearing in the clear method keeps it consistent with what its name says.

I'm not touching the sprites here. They stay as they are, as the comment says. I still need to check whether StageManager's SelectedPowerUps is a copy or the same list object. If it's the same object, clearing it mid-match would empty the match's boosters, so the timing of the clear matters. The existing boss test should keep its two-booster check for the first match. Then it should pause, quit, confirm, pick a tile, play, and assert the HUD counter reads "1", not a carried-over total.